The order view model no longer matches the data and helper types it uses. Order lines now carry their ordered thing loosely typed and expose their identifier under a different name. The stored gift cards report their balance under another property. Combo pricing expects a way to total a combo's tax over several tax rates. As a result the bag-charge count and the register gift-card media totals read members that aren't there, and combo tax totals can't be computed. I want these paths working again against the current models, so take-out bag charges, gift-card register totals and combo taxes come out right.

Today the bag-charge block looks up matching order line items and selects `a.ID`. Both gift-card branches deserialize `POSOrder.RegisterGiftCardAmount` through `PosManager.GetGiftCardListFromString` and sum `p.RemainingBalance` into `_registerMediaTotal`. The first branch then derives `CalculateTotalDueAmount` as `totalReceived - _registerMediaTotal`, the second as `_registerMediaTotal - QuickPayAmount`. The line item type now exposes its identifier as `Id`, with `Item` declared `dynamic`. The gift-card list comes back as `CustomerGiftCards`, and I need to sum its `VoucherBalance` rather than `RemainingBalance`. Both are renames at the point of use. The surrounding logic stays as it is: the take-out "TO" check, the in-stock option count, and the two due-amount formulas.

For combos, the new `MenuManager` prices menu items and builds per-tax entries. Combo totalling in this partial class probably wants a single figure across all of a combo's taxes. I'll give the view model a `MenuManager` instance and a `MenuTax` list holding the taxes of the combo being totalled. The doc comment says this list is read by the order-based tax overload. I'll also add a `CalculateTaxAmount(decimal, List<MenuTax>)` overload that sums the existing single-tax overload over each entry. I'd rather reuse that per-tax calculation than use `calculateMenuTaxAmountByTaxType`. That method rounds on its own and returns entries rather than a total, so the two paths could disagree on rounding. The field shares its name with its type, which is legal in C# but unclear to read. I'll keep it because the other combo code probably refers to it by that name, though that still needs a look.

On edge cases, a null tax list must give 0 rather than throw, since combos without taxes are normal. An empty list sums to 0 on its own. In the gift-card branches a null list already skips the add, and I keep that guard. The bag lookup casts `a.Item as OrderDetailMenuItem` and reads `.MenuItem.ID`. With `Item` now dynamic, that cast still works only on lines whose `ItemType` matches, which the preceding condition ensures. `MenuComboItem` gains `Price`, `PriceOverride`, `Amount` and `Taxes`, and `OrderDetailMenuItem` gains `MenuItem`, so that member access resolves.

A test should pin several behaviours. The list overload returns 0 for null and equals the sum of per-tax results for two rates. A stored gift-card JSON with known `VoucherBalance` values raises `_registerMediaTotal` by exactly their sum in both branches. A take-out order with a bag menu item finds the matching line ids through `Id`.